The material race panel in the golden racing screen no longer builds against the updated protocol and game-event definitions. The request and response containers and the game-event holder are now types, not namespaces, and the competition, PvP model, instance rule and activity enum members have new names. The panel should compile again and keep its behaviour: material list and cooldown, instant finish, the online option gated on the online race being open, girl-count decrement and the reward factor on material instances. This matches the gold and start screens, which are being moved to the same definitions.

The material item currently imports GameEvent, zenvodor.logic, zenvodor.protocol.cs2ss, zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as namespaces. It refers to competition kinds as CompetitionType.COMPETITION_TYPE_MATERIAL and COMPETITION_TYPE_LADDER, to PvpModel.PVP_MODEL_TEST, to InstanceRuleType.INSTANCE_RULE_TYPE_CF_2006_MATERIAL and to ActivityType.ACTIVITY_TYPE_COST_GOLD. None of these resolve any more. GameEvent, c2ss and ss2c are now types that hold nested types such as UIEvent, ReqCalcResultAtOnce and the response classes. The enum members have been renamed with the e-prefix and IRT_ scheme that the sibling files use too.

For the imports I switch GameEvent, ss2c and c2ss to using static, and I drop zenvodor.logic and cs2ss. That keeps the unqualified names in the method bodies (ReqCalcResultAtOnce, UIEvent.EVENT_UI_SHOW_UITIP, RaceInfo and the others) working without touching each call site. The gold item shows the other route, fully qualifying zenvodor.protocol.c2ss.ReqCalcResultAtOnce at the call site. I don't want that here: this file builds the request in two places and sends events in several, so qualifying each would spread noise across the file for no gain. I still need to check that nothing I drop was supplying a type the file uses. I also need to check that the static imports bring in no second CompetitionType or similarly named type that would clash with zenvodor.app.scene.CompetitionType.

The member renames need judgment, not just search and replace. Material maps to eMATERIAL_COMPETITION. The ladder check guarding the online option maps to eONLINE_COMPETITION, the same target the gold item uses in its matching branch. The tip key RACE_DIAMOND_PVP_CLOSE and the diamond framing suggest ePVP_DIAMOND_DOUBLE_MODEL is the intended replacement for the old test PvP model. The material instance rule becomes IRT_MATERIAL. The reward-factor activity becomes ACTIVITY_TYPE_TEN_ONE_MATERIAL_INSTANCE_DOUBLE_AWARD, since the start screen pairs the gold race with the copper-instance double award. CalcType.CALC_TYPE_RESULT stays as written, so I have to confirm that member survived in the new definitions.

Several places cast these enums to uint: the key into m_raceType2TimeDic and the argument to IsRaceOpen for both the user instance and the user activity. If the numeric values moved along with the names, the dictionary indexer would throw or gate the wrong race. The new names probably come from the same server definitions with the same values, but that needs a look. I should also confirm that the ActivityType the server reports as open uses that numbering.

The logic itself does not change. The fresh competition list is still indexed at 0 without a check when isOverNow is set. The cooldown write to param_1 and the attempt count update are untouched. The girl count still drops only inside the material instance-rule branch. The gold factor is still CountParam, or 1 when there is no config, multiplied by GoldActivityFactor while the activity is open. Other files move in step, including the gold item, the start interface and the car challenge parking screen. The rest of the project probably has more references to the old names that need the same treatment before it builds.

A test should first pin down that the project compiles. Beyond that, it should check that the instant-finish request carries the material competition type. The online button should show the closed tip when the online competition is not open, and otherwise open UIOnlineRaceGradeSelection with the diamond double model. Entering a material instance should decrement the girl count and apply the doubled factor only while the material double-award activity is open.